The date-picker callbacks in CheckNumber (SetStartData, SetEndData) and in AddUser (SetData) name their first parameter just `b`. That says nothing about what it means, so readers must dig into the picker to understand it. The parameter should be named for what it tells the callback.

Each of these callbacks takes a bool and a date string from the picker that `dataManager.CreateData(...)` creates. When the bool is true, it writes `Tools.DateChange(data)` into a text field: startTxt, endTxt, or birthday in AddUser. When it is false, it leaves the old text alone. The doc comment on SetStartData already has to explain that `b` is false when the picker closes without a choice. That is a sign the name itself carries no meaning.

I'll rename the parameter to `chosen` in all three methods and update the summary comment to use the same word. Behaviour stays exactly the same, so there is no new logic to test. Positional callers and delegate matching are unaffected by a parameter name. I should still search the project for named-argument calls, such as `b:`, that would break. It is probably also worth checking the picker's own delegate declaration, so the name matches there.